The SQLColumnNullable enum names one state in several ways: noNulls, IsNotNullable and IsNullable, spread across the schema code. Callers can't tell which "not null" member is meant. I want a single, clearly named pair, Nullable and NotNullable, used consistently everywhere the schema code reads or defaults column nullability.

Today the column info class defaults _columnIsnullable to SQLColumnNullable.noNulls. Its constructor only overrides that default when the yNullAble passed in differs from noNulls. Elsewhere, the schema reader maps the NULLABLE column to IsNullable or IsNotNullable. So "not nullable" is spelled two ways, noNulls here and IsNotNullable there. They probably mean the same thing, but the names don't say so, and the default-and-compare logic only holds together if everyone agrees which member is the default. I am standardising on Nullable and NotNullable. I am not adding aliases, which would keep the ambiguity alive.

In this file the field default and the constructor comparison both move to NotNullable, and the comment changes to match. The behaviour stays the same: only a non-default value gets assigned. The reader's mapping switches to Nullable and NotNullable. The enum definition and any other references still need updating, and I still need to check those other references. A test should confirm that a column built without an explicit nullability reports NotNullable. It should also confirm that a reader value of NULLABLE true yields Nullable and false yields NotNullable.